The cross-promo hero apps keep changing order after loading. Once both the promotion data and the main data have downloaded, the order is reshuffled on every frame. The shuffle is also biased, because an app can never stay in its own slot. I want the order randomized once per load, with every arrangement equally likely.

Right now Update checks only promotionDataHasDownloaded and mainDataHasDownloaded. Both stay true after the downloads, so RandomizeHeroOrder runs every frame, and setting dataHasDownloaded to true has no effect on that check. The fix is to also require that dataHasDownloaded is still false. That flag already exists and is set in the same branch, so it works as a run-once latch without adding a new field. Whatever else sits in that branch also runs only once after this. I need to check that nothing was relying on it running every frame.

The shuffle loop is a Fisher–Yates that counts down from heroApps.Count - 1. It calls Random.Range(0, i), and with integers the upper bound is excluded, so index i never gets picked. That makes it Sattolo's algorithm, which only produces cyclic permutations. Using i + 1 as the bound gives a uniform shuffle. With one or zero apps the loop doesn't run, which is fine. A test should check two things: the order stays stable across frames after loading, and over many runs an app can still end up in its original slot.